When the live tree service fails to fetch the list of sites or devices and the response or its header is missing, the failure handler itself crashes. Instead, it should still raise the request-failed event with a sensible failure description, so the UI can report what went wrong.

In both completion handlers, the sites one and the devices one, a response that fails ResponseHelper.IsResponseOk leads to a RaiseRequestFailed call on the UI thread with response.Header. IsResponseOk probably returns false for a null response or a null header. In that case dereferencing response.Header throws, or it passes null into RequestFailedEventArgs.Create. Either way the failure path breaks just when it is needed. The dereference also sits inside a lambda that runs later on the UI thread, so the exception surfaces far from its cause.

I will build the header before dispatching. If the response and its header both exist, I use the real header. Otherwise I make a Header with Result set to ReportResults.Failed and a description specific to the call: "Failed to retrieve list of sites" or "Failed to retrieve list of devices". The header is captured as a local, so the lambda no longer reads response. The success branch stays as it is. A test should cover a null response and a response with a null header for each call. It should check that RequestFailed fires with the Failed result and the matching description, and that a real header still passes through unchanged.